The challenge invitation dialog's countdown timer keeps ticking after the player agrees, refuses, lets it time out, or closes the window. Once the dialog has been dealt with, the countdown should stop, so that no stray ticks keep acting on a hidden or closed dialog.

Right now `ChallengeInvite` starts `clock` and never stops it. The constructor comment even says so: hiding the window does not stop the timer. `agree` and `refuse` set `_okFlag` and call `Hide()`. The tick handler raises `_bar_count`, and once it reaches 100 it sets `_okFlag` false and hides. Because `Hide()` only keeps the window object around so the caller can read `Ok`, ticks keep arriving afterwards. The timeout branch can then run again and overwrite an earlier `_okFlag = true` with false, which would flip an accepted invite into a refusal.

I will call `clock.Stop()` on each exit: both buttons, the timeout branch, and an `OnClosed` override for when the window is closed directly. Stopping in each place is simpler than watching visibility changes, and it keeps the answer fixed at the moment the user gives it. A test should agree, then confirm that `Ok` stays true after enough time has passed for the countdown to have expired. Some other file probably also changes along with this, and it still needs a look.